Several public view-model properties in the TalratraServerAdmin admin tool have misspelled names, such as ProgressBarVisiblity and HelpBtnVisiblility. These names are what XAML bindings and other code refer to, so the typos spread and make the properties hard to find. The spelling should be corrected throughout.

This view model exposes ProgressBarVisiblity and HelpBtnVisiblility as public Visibility properties. The change handler refreshes the progress bar property twice by its misspelled name, once as ProgressBarVisiblity and once as this.ProgressBarVisiblity. I'm renaming them to ProgressBarVisibility and HelpBtnVisibility and updating both RaisePropertyChanged calls. Because those calls take lambda expressions, the compiler checks the rename inside C#. I'm leaving the duplicate notification alone, since this is a spelling fix only. I'm fixing the sibling typos in the same pass, VisibilityCreateFoldeButton and bIsSerachDefaultActiv, so the naming is consistent across view models.

The risk is in string-based references. XAML bindings, and any other code that names these properties by string, won't fail to compile. A stale binding just fails silently, so the progress bar or help button would stop reacting. Those bindings probably need the same rename, and I still need to search views and styles for the old names. A useful test checks that raising a change on the config produces PropertyChanged events named "ProgressBarVisibility", and that the views bind without binding errors.